When a unit's route runs out (for example a non-repeating route whose last point is reached), the route submenu keeps showing the old route item buttons, because the menu is only redrawn while the route still has items. The copy-route button also only appears when the unit already has a route. After the change, an empty route should show no leftover route item buttons. The copy-route button should always be present, so that a unit without a route can still copy one from another unit.

ReDrawRouteItems clears the submenu buttons and resets btnCopy only inside the branch where activeUnitUnit.GetRouteItemCount() > 0. When the count falls to zero, nothing is cleared, so the RouteI buttons from the last draw stay on screen. The copy button is built in that same branch, so a unit with an empty route never gets one. The sort and other per-route controls belong in the branch, but the clear and the copy button do not depend on the route having items.

I'll move subMenuGUI.ClearButtons() and btnCopy = null ahead of the count check so every redraw starts from a clean menu. I'll also move the btnCopy creation block below the branch so it runs in both cases. Because btnCopy is reset just before, the null check will always pass within a single redraw. That is fine: the button is recreated each time along with the rest. I'm keeping it at the same position and tooltip, and with the same UISelectTarget for ownUnit feeding OnRCopyTargetSelected. One edge to watch is whether ClearButtons also removes elements outside the button list. It probably only clears buttons, which matches what was cleared before.

A test should run a non-repeating route to its end and show the submenu. It should confirm the route count reads 0, that no RouteI buttons remain, and that btn_RouteCopy is still present.